The map-view code uses misleading variable and parameter names. In the drag-inertia coroutine StartDrag, the vector argument is called endPosition and the time argument deltaTime, but they actually hold how far the swipe moved and how long it took. deltaTime is especially easy to confuse with Unity's per-frame Time.deltaTime, which the same method also logs. In the level-building code, the origin of the starting level is given a generic name. Please rename these so they say what they hold. Behaviour must not change. This is purely about making the inertia math readable and safe to maintain.

StartDrag takes an inSpeed, a Vector3 named endPosition and a float named deltaTime. It uses the sign of endPosition.x and endPosition.z to pick the glide direction. It computes per-axis speeds as the absolute value of that component divided by deltaTime and then by a factor of 3. The comment above already describes this as "release distance over the swipe time", so the vector is a swipe displacement, not a position, and the float is the swipe duration, not a frame delta. The log line inside the method prints Time.deltaTime next to the computed speeds. A parameter also called deltaTime invites readers to treat the two as the same value, which would make the speed math look wrong. I'll rename them to swipeDelta and swipeTime and update the doc-comment param tag to match. The old doc only documents inSpeed and endPosition, so I'll keep that shape and just describe the renamed vector.

In the level-building block, startPosition is Vector3.zero. It is used to place the first level and is passed into BuildLevel for each exit. Calling it startLevelPosition says that it is the origin of the start level, not a drag or touch start, which matters in a file that also handles drag positions. I'd rather rename than restructure. Changing the signature semantics or extracting the speed calculation would widen the change for no gain.

Since these are local and private-parameter renames, callers pass values positionally. The call sites of StartDrag need no edits, though I should still check that they really pass a displacement and a duration, so the new names are honest. A test here is mostly a compile check and confirming that the inertia glide and level placement behave exactly as before. One case worth noting without changing it: a very small swipeTime produces a huge speed, and the existing comment says the bound check ends the glide at the edge.